The signing module is full of assignments whose values are never used. Variables are set to false, null, zero or a fresh object and then immediately overwritten. Flags are reset to the value they were just declared with. The exit code is read from the new signature's commitment and then replaced on the next line. This noise makes the certificate listing and the two signing paths harder to read and review. It also hides which values actually matter. I want these dead stores gone, with certificate selection, list population, signing results and exit codes behaving exactly as before.

The dead stores fall into a few shapes. The first is a local reassigned to the value it was just declared with: `retValue = false` right after `bool retValue = false`, `ret = false` after `bool ret = false`, and `Pom2 = new DateTime()` after the same declaration in both signing methods. The second is a reference nulled and then assigned a new object on the next line: `PocetniParametri.SpisakDozvoljenihSertifikata`, `NoviPotpis` and `rf`. The third is an object built and then overwritten by a query result: `izabrani = new SertifikatSaStatusom()` inside the loop, immediately replaced by the `FirstOrDefault()` lookup. The last is loop counters set before a `for` that initialises them itself, such as `i = 0` ahead of `for (i = 1; ...)`.

None of these writes is observable. A null assignment followed at once by a new instance leaves the field or local in the same final state. Nothing runs between the two writes that could see the intermediate null. The loop-body `new SertifikatSaStatusom()` is discarded before use. The only thing I should confirm is that its constructor has no side effects, which I expect for a data holder.

Three spots need more care than the rest. In the first method I drop `ret = false` at the top of the try. I also drop the second `i = 0`, and `int i = 0` stays as its declaration. I need to check that `ret` is declared and assigned before the try, which probably holds. The C# definite-assignment rules will flag it at compile time if not. The same applies to `j = 0` in `PopuniListuSertifikata`. If `j` is declared without an initializer and read later, for example incremented when a certificate is added, the build breaks. In that case the initialization belongs on the declaration, not on a separate line. I will let the compiler confirm rather than assume.

The exit-code line is the one removal that is not purely cosmetic. `IzlazniKod = NoviPotpis.Commitment.ExitCode` is overwritten by `PocetniParametri.ExitCodeBezKomitmenta`, so its value never matters. But evaluating it dereferences `NoviPotpis` and `Commitment`. If either is null at that point, the old code throws and lands in the catch block before `opResponse.IsSigningSuccessful = true`. Without the line, that path would report success. `NoviPotpis` may still be null there, for example when the file list is empty and the loop never runs. I need to check whether that case exists and how it should be reported. An accidental null dereference is not a sound way to fail, so if it matters it deserves an explicit check of its own.

I am not restructuring the methods, converting loops to LINQ, or moving declarations. The aim is the smallest change that keeps behaviour identical and is easy to review. Folding the counter loop in the first method into a single query is tempting, but it would change the iteration-by-key logic and deserves a separate change. The parallel code in the start-signing web API path gets the same treatment as the desktop path, so the two stay aligned.

For tests, I would pin down that `PopuniListuSertifikata` still yields the same list of allowed certificates with fresh statuses. Selection should still pick the same certificate by key. Both signing paths should produce the same signatures, handle previous signatures via `rf` the same way, and set `IzlazniKod` to `ExitCodeBezKomitmenta`. I would add a case with no files to sign to show what the response reports there.